Seven tiles on the main menu (N119, M71, T18, A88, B15, m45 and m44) show only their internal codes as captions, and clicking them opens nothing. Users cannot reach the user complaint record, the customer opinion register, the monthly statistics table, the business training record, the valuable drug catalogue, the notice screen or the operation log from the menu, even though those screens are part of the GSP and system tools they rely on. Each tile should carry a readable Chinese caption and open its screen when clicked, the same way the other menu tiles do.

In the main menu designer code, these seven ButtonTool tiles are laid out with location, size, TabIndex and Name, but their Text is just the control name and no FrmName is set. Other tiles probably open their screens through FrmName, which the menu click hands on together with FrmArgs. With FrmName empty, the click has no target, so the tiles are placeholders that look broken to users.

The smallest fix that matches the rest of the menu is to give each tile its caption and the fully qualified type name of its form. N119 opens SoltaRo.FrmGsp.FrmUserComplaintRecord. M71 opens FrmClientMind. A88 opens FrmBusinessTrainRecord. B15 opens FrmSpecialtyDrugs. T18, m45 and m44 open SoltaRo.Gstgl.FrmMonth, NoticeForm and FrmSylog. I could wire click handlers that construct the forms directly, but that would bypass whatever shared opening logic the menu uses for the other tiles. Keeping everything in FrmName means one opening path for every tile. Layout, TabIndex and names stay as they are, so nothing else on the panels moves.

The risk with string names is that a typo or a wrong namespace fails only at click time, probably with a lookup error rather than a build error. The two namespaces, FrmGsp and Gstgl, are easy to mix up. So each target has to be checked to exist and to have a constructor the opener can call. The forms are also being used for real now, which means their dependencies need a look. FrmUserComplaintRecord reads its table, column names and button-caption modes from a constants class. FrmSpecialtyDrugs reads its table name and mode captions the same way. FrmBusinessTrainRecord needs its table name and captions as well. If any of these are missing, the forms will not build or will misbehave.

Two behaviours also need attention. In the complaint register, ButAdd_Click passes its own caption to EditEnabled. So the second click on the add button, which is captioned 保存 while adding, returns to browse state without saving, and that reads to a user as losing their input. The second click on add, and likewise on edit, should save instead. Separately, FrmMonth hands one month's figures to a display form, and that form has to exist so T18 can show the figures rather than fail.

A test should open each tile the way the menu does, by finding the button and opening its FrmName with its FrmArgs. For each register it should check the following. A record added through the add button's 保存 caption is stored, and one added through ButSave is stored too. The quick search narrows the list to one row. Editing replaces the value. Deleting removes only the chosen record and leaves the other one in place. Setting up the columns writes a row to SY_SYSGRIDSET under the register's table name. The Gstgl screens should at least open without error.